When no settings file has been saved yet, applying the stored settings to the shared scan parameters fails or wipes out the per-scan-mode default image-processing parameters. The defaults for each scan mode should stay in place when there is nothing saved to apply.

This method copies stored values into sharedParameter: rotation, mirror, invert, and then ScanModelRectParameterModelArray from ImageProcessingList.ToArray(). When the settings come from a fresh install or a missing file, ImageProcessingList is probably never filled in and stays null. Calling ToArray on null then throws. Even if it were an empty list, it would replace the array of per-mode defaults that sharedParameter already carries. Either way, the user ends up with no usable image-processing parameters.

The smallest fix is to guard the assignment and skip it when ImageProcessingList is null, so the existing array stays untouched. I'm leaving the empty-list case alone on purpose, because an empty saved list could be a deliberate state. The other assignments, including MirroeType being set twice, stay as they are. I still need to check where ImageProcessingList is populated on load, to confirm that null is what "no file" actually produces. A test should apply settings with ImageProcessingList null and assert that the call does not throw and that ScanModelRectParameterModelArray still holds the defaults. A second test with a populated list should confirm the array is copied over.